The ad buffs (attack, gold drop, exp drop) misbehave around level-ups. If a buff is leveled up while it is not running, it seems to switch on, or at least be pushed to the buff system, without an ad being watched. Also, when a buff is started from an ad, its strength can come from a value stored earlier instead of the current level, so a buff leveled up since then may start weaker than it should. Leveling up should affect only a buff that is already running. Every activation should use the strength for the buff's current level.

Right now the panel-open path reads the strengths for the current atk, gold and exp levels from `DataHandler.GetSysAdBuffLevel` and stores them in the instance fields `atkBuff`, `goldDrop` and `expDrop`. The comment there says these stored values are what the next ad-triggered activation uses. Both activation paths do read them. The static `StartOnAdBuffAttack`/`Gold`/`Exp` read them through `curMgr`, and the private `OnAdBuffAttack`/`Gold`/`Exp` read them directly. Each then passes the value to `BuffMgr.Instance.OnAdBuff` with the flag set to true.

That creates a timing dependency. The stored strengths are only as fresh as the last refresh. `BuffAtkLevelUp` and its siblings raise `DataHandler.PlayBuff.*Lv` but do not update those fields. A level-up followed by an ad activation before the panel refreshes again would therefore start the buff with the old level's strength. The static entry points make it worse. They can probably run from outside the panel flow, where `curMgr`'s fields may never have been filled in.

The second problem is in the level-up methods. After incrementing the level, each one calls `OnAdBuff` with the new table value and the flag set to true, whether or not the buff is running. The doc comment says only that the new value is sent to BuffMgr right away. When the buff is idle, though, this probably starts or registers the effect in `BuffMgr` with no ad and no timer. That would be the free buff described above.

For activation I will read the value from `DataHandler.GetSysAdBuffLevel(DataHandler.PlayBuff.xxLv)` at the moment of the call, in all six activation methods. The other option is to refresh the cached fields inside each level-up method. That would still leave the static paths depending on `curMgr` having been set up, and it leaves two places that must be kept in sync. Reading the table where the value is used removes the staleness entirely. The panel-open assignments can stay, since other code may still read those fields, probably for display, and that needs a check. I will shorten the comment there so it no longer claims the values drive activation.

For level-up I will guard each `OnAdBuff` call with the buff's timer: `adTimer[0]` for attack, `adTimer[1]` for gold and `adTimer[2]` for exp, and only push when it is greater than zero. This matches the index order the activation methods already use for `btnBuffAd` and `txtBuffOn`. I assume `adTimer` holds the remaining run time and reaches zero, not below, when a buff ends. If it can go negative, "> 0" still treats the buff as off, which is the right call. `BattleMgr.StatRecalc`, `EnhanceMgr.SCalcMyInfoStat`, the sound and the save stay unconditional. I will update the doc comment to say the value is sent only if the buff is running.

A test should check five things. Leveling up an idle buff must not register any effect in `BuffMgr`. Leveling up a running buff must update its strength to the new level's value. Activating right after a level-up, without reopening the panel, must use the new level's strength. Calling a static `StartOnAdBuff*` before the panel has ever been opened must still apply the table value for the current level. Each buff's guard must look only at its own timer index, so a running attack buff does not let a gold level-up through.